The type-name lookup cache in the Teltero namespace is not safe when several threads resolve schema type names at once. Concurrent lookups can corrupt the shared cache or throw. Resolving a name must work correctly from any thread, with the same results and caching behaviour as today.

Right now the method reads m_typeCache with TryGetValue and, on a miss, calls Type.GetType(name) and writes the result back with the indexer. A name that fails to resolve is stored as null too. The cache is probably a plain Dictionary, and nothing coordinates access to it. One thread can write while another reads or writes, which can break the dictionary's internal state. The fix is to wrap the whole lookup, resolve and store sequence in a lock on m_typeCache itself. The cache is a private field, so locking it as the monitor needs no extra field, but I should check that nothing else locks on it.

I am choosing a lock over switching to a ConcurrentDictionary because it leaves the field's type and the null-caching behaviour untouched. The cost is that Type.GetType runs while the lock is held. That only happens on a miss, which seems acceptable.

A test should run many threads resolving a mix of valid and invalid names. It should assert there are no exceptions, that repeated calls return the same Type instance, and that unresolved names consistently return null.